The waste fee (Telvanex) window no longer builds. The shared helper functions it uses for messages, euro rounding, SQL selects and reopening the fee window now live under a different namespace, but this file still calls them under the old name. It also treats the null date as a plain value, though it must now be called to get one. I want the window to compile and behave as before: the same fee amounts, warnings and reopen behaviour. It should match the sibling waste fee windows that already use the new names, so the module builds as a whole again.

This partial class of W_OdpadyTelvanex loads the list of waste records with a select built from G_ROK and the vla_tmst value. It computes fees for types "a", "b" and "c", rounds them with EuroOdsekni, checks that a relief is not larger than the charged fee, and reopens the fee window through SP4_ReOpenPoplatokOkno after saving or cancelling. Every helper call goes through UtilityLib.Functions: SQLSel, OZT, EuroOdsekni and SP4_ReOpenPoplatokOkno. In two places it compares dates against XSharp.__Date.NullDate as if it were a field or property: the save path that checks oDCdatstorno together with oDCulava, and the type "a" branch that zeroes nPocet when dOd or dDo is empty.

The build fails for two separate reasons. The helper class is now reached as Utilities.Functions, and the other waste fee windows I am updating alongside this one (the second W_OdpadyTelvanex part and the Z23_pelnevik form) already call it that way, so UtilityLib.Functions no longer resolves. NullDate also has to be invoked as NullDate(). Without the call, the comparisons against a __Date fail to compile, because a method group is not a date.

I could add an alias or a small forwarding UtilityLib class so this file keeps compiling unchanged. But the neighbouring files call Utilities.Functions directly, and a shim would keep a second name alive for the same helpers. That invites drift. So I qualify every call with the new name and call NullDate() in both date checks. The arguments and the order of the calls stay exactly as they are, so the fee arithmetic and the messages do not change. The other form also switches rokdni to PeriodDayCount. I do not see rokdni used in this file, but I will search the rest of the project for any remaining UtilityLib or rokdni references, since a single leftover keeps the whole build broken.

Some behaviour depends on the null-date calls being right. On save, a cleared storno date with a non-zero relief must still hide oHodinyOkno, show "Nezadaný dátum storna/úľavy" and return NIL without closing the window, even though the save has already run. In the type "a" branch, an empty start or end date must still give nPocet of 0 rather than a count computed from an empty date. Both must use the same empty-date value that the controls hold when they are cleared. The empty-result path of the list load must still return false when the select gives back null or a cursor that is both EoF and BoF.

The rest is a straight rename and does not change logic. The two type "a" branches still compute the same product. An unknown type letter still shows "Neexistuje v KOEF" and returns NIL before anything is written. The "c" type still writes the increased tax without rounding, while the other types round it through EuroOdsekni.

A test should first confirm that the project compiles with no UtilityLib references left. Then it should check that a sample record of each type gives the same rounded fee as before, and that a relief larger than the fee resets the relief to 0 with the "Chyba" message. It should also check that saving with a relief but no storno date keeps the window open with the warning, and that saving with the date filled closes it and reopens the fee browse.